Ranged robots stop chasing a locked target that backs off. When a player the Musketeer robot has locked onto steps about 11 units away, the robot stays put instead of closing in. The Necromancer, Huntress and Archer robots do the same. A player can kite these robots just by stepping back a little. The robots should follow a locked player who leaves their attack sphere and end up back within roughly 10.5 units.

The Musketeer robot's AIMusketeerAttack gets aimCheckRange = 12f, with attackRange 14f and aimCheckInterval 0.2f. The Necromancer, Huntress and Archer attack components use the same 12f. My reading is that aimCheckRange is the sphere the robot uses to decide whether its locked target is close enough to aim at, so it probably holds position while the target is inside it. A player 11 units away is still inside a 12-unit sphere, so the robot never gets a reason to move closer. That matches the stuck behaviour.

The simplest fix is to shrink the sphere to 9f for all four robots, so a player at 11 units falls outside it and the chase starts. I'm not touching attackRange (14f) or the skill ranges such as burstRange 12f, and I'm not adding special chase logic. The problem is the threshold, and the same value in four prefabs keeps the ranged robots consistent. I still need to check how the attack component uses aimCheckRange against attackRange. A target just under 9 units away should still be shot, not chased. I also need to check that nothing else relies on the aim sphere being 12.

Skills that trigger on distance could hide the effect. Necromancer Dispatch, Huntress SummonPlant and Archer MultiAttack can fire mid-test, so the tests set their castSkillProbability to 0. Each test places the robot near the player and runs 2 seconds. It then moves the player 11 units straight away from the robot and runs 2 more seconds. It asserts the two end up under 10.5 apart. That proves the robot moved toward the target and did not stand still.